The static field that holds the active `Transformer` in the program's main class is called `optimusPrime`. That is a joke name. It says nothing about what the field holds, and anyone reading the processing loop or the configuration refresh code has to work out what it is. It should have a plain, descriptive name. Behaviour must stay exactly the same, and the related entry point should be brought in line as well.

Today `optimusPrime` holds the single `Transformer` instance. The refresh path builds it with fresh `RowRegister` and `GlobalRegister` objects. The main loop calls `ProcessNewDataChunk()` on it in two places. In continuous mode the result sets `pipelineStatus` to Running or Paused. In the other mode it sets `done`, which then selects Complete or Running. The name hides the field's purpose, and nothing else depends on it being that name. I'm renaming it to `transformer`, after its type. The type is `Transformer`, and C# allows a static field to share its type's name apart from case. That is easier to read than adding a prefix or a made-up name. The field is private, so only this class refers to it. The declaration, both `ProcessNewDataChunk` calls and the assignment in the refresh block are all the references there are, and that is where the rename goes.

A second program class follows the same pattern. It has its own private `optimusPrime` with lagging/tracking statuses and a `shutdown` flag. It gets the same rename so the two stay consistent. No logic, status mapping or exception handling changes. There is nothing new for a test to pin down beyond the fact that the project still compiles. I'll do a quick search afterwards to make sure no stray `optimusPrime` reference is left in either file.